The end-to-end tests for farming, gathering, hauling and overflow each repeat the same setup and teardown. Every one founds a colony by waiting, placing a hearth and polling until it is sorted. Every one hires a villager with coins and assigns jobs by clicking through the Work screen. Every one defines its own helpers for finding an object near a point and counting a chest's items, and every one clears the area the same way afterwards. Any change to hiring or founding means editing every test. I want each test to read as its scenario alone, with the shared steps defined in one place.

Right now the farm test founds its colony itself. It waits twelve seconds with PlayerLoop.Seconds, asserts that GameHost.Place puts down a Jalnolor_ColonyHearth at x, z, and finds the hearth through a private Near helper. It then steps frames, up to 1500, until Kolony.Sorted reports the hearth's ZDO as sorted. Hiring is done inline: the test gives 50 Coins, presses Alpha2, then Ctrl+N, and picks the single villager within 20 units. It clicks through the villager's name, then "Work", "+ Add job", and then each job name. The finally block destroys every object within 50 units except the player, moves the player back to was, and steps one frame. Gather, Haul and Overflow tests carry the same blocks word for word, including their own private copies of Near and Held.

The cause is plain duplication. I'll move these steps onto the shared Game test helper as Found, Hire, Near, Held and Clear. Job assignment goes into Hands as Assign, which the tests already import statically. Found has to return the hearth ZDO, because the overflow test needs hearth.m_uid for Colony.ById. The farm test can ignore the return value. Hire needs to cover one difference. In the overflow and haul tests the structure screen is not open yet, so they press the hotkey before Alpha2. The farm and gather tests already opened it with Ctrl plus the structure hotkey. So Hire takes an open flag, and the farm test calls it without the flag, since its screen is already open. Clear takes the centre, the radius and the return position, so that each test keeps its own 50-unit sweep. Assign takes the villager's display name and a list of jobs, and it should click each job after "+ Add job" in the same way the inline code does. That way "Farm" and then "Haul" are both added as they are today.

I'm keeping these as helpers on Game rather than moving them into a base class. The tests already go through Game.Player and static Hands, so this fits the existing style without adding test inheritance. Once the helpers exist, the Jalnolor.Colonies and Jalnolor.Villagers usings go away in the farm test. The overflow and haul tests still use Colony and OverflowStore, so they keep Colonies.

There are edge cases to watch. Found should keep the assert on Place and the bounded wait for Sorted, so that a broken hearth fails in one place rather than hanging. Hire must keep the Single lookup so that an unexpected second villager still fails loudly. Clear must still spare the player's object, restore the position, and run a frame so the destroys take effect before the next test.

There is nothing new to test as such. The four scenario tests are the check, and each should still pass unchanged in what it asserts. For the farm test, that means 3 to 6 carrots in the chest and no carrot seeds. The rest of the gather and haul files, and any other tests that copied these helpers, still need a look so they switch over too.